When a receiver publishes on a channel from inside its own callback, delivery order is not defined, and the test only compares sorted contents. Every receiver should get a message before any message published during its delivery. The old J-numbered labels should also go.

The reentrancy test in UtilsTests subscribes two receivers. The first one publishes 2 when it gets 1, and the second records ten times what it gets. The test then checks `received.OrderBy(i => i)` against 1, 2, 10, 20, so any delivery order passes. If Publish dispatches a nested message on the spot (depth-first), the second receiver sees 2 before 1. That is surprising for anyone whose handler state depends on seeing messages in publish order. I want breadth-first delivery. While a publish is being dispatched, messages published from a callback are held back and sent only after every receiver has had the current one.

The test should pin the exact sequence 1, 10, 2, 20 without sorting, with a comment saying why. `Publish(1)` should still return true. The later steps stay as they are: disposing the first subscription, publishing 3 and `ClearSubscribers`. The channel's dispatch code is where the real change goes. I still need to check how it handles a subscriber being disposed while queued messages are being drained. Separately, I am stripping the leftover "J32:" tag from the class comment, along with the matching J-labels in the console program and the movement test names.